The navigation tree code is cluttered with explicit casts such as (Guid?)null and (string)null in conditional expressions, which the compiler no longer needs. I want these cleaned up so the code reads simply, with no change in behaviour for null or present ids.

In the tree-copy routine, copyOf maps an optional original id to its new Guid through copyIds, and returns null when there is no id. The conditional's two branches are a Guid and a bare null, which have no common type. The explicit (Guid?) cast used to be required to make it compile. With C# 9 target-typed conditionals, the Func<Guid?, Guid?> return type supplies the target, so the cast only adds noise. The same pattern shows up in ToGuid and in the ParentId assignments elsewhere. The string case for ItemId reads better with ?.ToString() than with a ternary on null.

I need to confirm that every affected project compiles at language version 9 or later. Otherwise these lines stop compiling. Behaviour should be identical. A test should pin down that copying a tree keeps null ParentIds as null and remaps non-null ones to the new copy ids.